When the enrollment server can't be reached at all, the GET path hands a null response to the parser, which then fails with an unrelated error. The caller should get the real network WebException, so it is reported as a network error. The same applies to timed-out async requests. A test should prove this.

Right now the non-generic GetEnrollmentServer catches a WebException and returns e.Response. When there is no HTTP response at all (DNS failure, refused connection, timeout), that value is null. The log records "NoResponse", and then the generic overload tries to parse the null and fails somewhere unrelated. I'll keep the exception in the catch. If the response is still null after logging, I'll rethrow it with ExceptionDispatchInfo so the original stack survives, which matches what POST already does. HTTP error statuses still come back as responses. Because the asynchronous GetResponseAsync ignores request.Timeout, a hung server would wait forever. So I'll race the request against Task.Delay(request.Timeout) and Abort when the delay wins, in both GET and POST. The doc comments need updating to match.

For the test, I'll move the free-port lookup in EnrollmentTests into a helper so it can give me a port with nothing listening. Then I'll assert that the generic GetEnrollmentServer throws WebException against that port. DecodeException probably reads that as a network error, though I should check.